Buying a store-backed power-up can fail, or never get an answer, when the store's product information hasn't been fetched before the player taps buy. A purchase should work even if product info wasn't loaded earlier, so the player gets PurchaseComplete or PurchaseFailed as usual.

Right now TryPurchase hands a store item straight to InAppPurchase.Buy with appStore.ID whenever that ID is non-empty. It assumes the billing layer already knows about the product. If nothing has asked the store for product info yet, the buy call probably has nothing to match the ID against. The player then sees a failure or a silent hang instead of a normal callback. I could make every caller load products up front, but this method is the single place where a store purchase starts. So the simplest fix is a check here: when InAppPurchase.IsProductsReceived is false, call InAppPurchase.ReceiveItemsInfo with this item's appStore before calling Buy.

One open question is whether ReceiveItemsInfo finishes before Buy runs or is asynchronous. I still need to check that in the billing code. Coin items should stay on their immediate path. A test should cover a store purchase made before any product info was received and confirm that it still reaches PurchaseComplete or PurchaseFailed.